The property-changed handling for TargetElement in this custom stylus control uses a terse local named oldME for the previous target element. The abbreviation is unclear, since it reads like "MouseElement" or "me", and it makes the detach block harder to follow next to the "new target element" registration. ToString also declares a temporary result variable only to return it on the next line. Please tidy both spots so the code reads plainly. Behaviour must not change: handlers are still detached from the old target, and ToString returns exactly the same text.

When TargetElementProperty changes, the handler casts e.OldValue to FrameworkElement and stores it in oldME. If that is not null, it unsubscribes eleven stylus handlers: StylusMove, StylusInAirMove, StylusButtonDown, StylusButtonUp, StylusDown, StylusUp, StylusSystemGesture, StylusOutOfRange, StylusInRange, StylusEnter and StylusLeave. It then registers handlers on the new element. The logic works. The only problem is the name. "oldME" does not say what the variable holds, while the comments around it talk about the old target element.

I'll rename it to oldTargetElement throughout the null check and every unsubscribe line. That name matches the property and the "targetElement" wording in the comments. I'm keeping the pattern of an `as` cast followed by a null check. A pattern-matching form would be shorter, but it would mix a style change into what should be a pure rename. The handler name TargetElement_SylusSystemGesture is misspelled, but it is probably also referenced where it is subscribed, so I'm leaving it alone. Renaming it would mean touching the registration too, and a rename that misses one side would leave an orphaned subscription. That belongs in a separate change.

In ToString, the `string result;` declaration and the assignment fold into a single return of the same concatenation. The comment about a null TargetElement giving "LanreLixStylusControl @ " stays, because string concatenation with null still yields an empty suffix. The German summary comment is left as it is.

Nothing outside these two methods needs to change, since the variable is local. A test should check that switching TargetElement from one element to another stops events on the first element from reaching the control, so nothing gets forwarded twice. It should also check that ToString returns "LanreLixStylusControl @ " both with a null target and with a set target followed by that element's string form.